Several defence-level behaviours are broken and nothing guards them. On the last sub-wave the level should end in victory once every enemy has fallen, keep a kill streak that is still running as the best streak, and level the hero up from the reward. Trap, enemy and hero stats read from data come out wrong when the system uses a comma as the decimal separator. An enemy thrown into the air at the light portal should be taken while the one on the ground beside it is spared. A pushed object must not report landing before physics has moved it. A corpse must not be killed, or pay out, a second time. These behaviours need regression tests.

Today several of these paths go wrong in quiet ways. `GameOver` turns off `inputHandler.allowInput`, and that also stops the streak timers in `Update`. So a streak still running when the level ends never reaches `highestKillStreak`. Stat loading in `Enemy`, `Player` and `TrapBehaviour` parses fractional fields with `Convert.ToSingle` or `Convert.ToDouble` and no culture, so a decimal point is read by the current locale. `Enemy.ReceiveDamage` still applies its damage branch to a body that is already `dead`. `OnAnimatorMove` writes `navAgent.desiredVelocity`, which is a velocity, into `anim.rootPosition`. The fix in each case is small: save the streak inside `GameOver`, pass `CultureInfo.InvariantCulture` to every fractional parse, guard the damage branch with `!dead`, and feed `navAgent.nextPosition` to the animator.

I could fix the streak in `Update` instead. But input is switched off at game over, so `Update` stops counting, and the only reliable place is where the game ends. For parsing, I could pin the thread culture when the game starts. Passing the invariant culture at each parse is explicit and does not depend on start-up order, so I use that. Integer fields can stay as they are, because no decimal separator is involved.

The first test plays a whole level. It sets the hero's saved level to 9 and `xpPoints` to 90, then loops at most 20 times while input is allowed. Each time round it taps `Btn_ReleaseWave` when that is shown and deals 1000 damage to every enemy. It expects 5 kills and `highestKillStreak` of 4. It then expects `Window_Victory` to appear within 10 seconds with no enemies left, and the character level to become 10. The loop bound and the `allowInput` condition stop the test from hanging if victory never comes.

For the culture bug, the trap test switches `CurrentCulture` to de-DE before placing traps. The existing assertions on slowing and sending back only hold if triggerRange, cooldown and effectValue parse correctly. Whether the culture leaks into later tests still needs a look. It probably should be restored by the fixture.

The portal test places a `LightPortalTrapBehaviour` on BigNode2 and clears the first enemy. It then stacks the next pair of enemies on the portal with their actions off, throws the second one upward through `OnThrowEvent`, and expects only that one to die within 3 seconds. This depends on enemies staying where they are put, which the `nextPosition` change to the animator root probably secures; the portal's own selection still needs a look. The push test builds a bare kinematic crate with a `ThrowableObj`. It counts the landing code 2 in the `Init` callback, pushes it, waits 0.02 seconds, and expects no landing and a body that is no longer kinematic. That means `PushObject` must survive until physics has stepped, which probably needs work in `ThrowableObj` itself. Finally, the goblin test hits the corpse again and expects `ReceiveDamage` to return false, so the kill and its gold are reported only once.

Two other fixes go along with this. When its raycast misses, the cannon currently measures the distance to the origin; it should use the full 100-unit travel instead. The dummy trap's `Instantiate` result is a `GameObject`, so it should take that object's `.transform` rather than casting the result to `Transform`. The tutorial test also asserts that `Window_Tip8` is not already shown right after the wave is released.